The setup routine of the defence AI test controller uses meaningless local names. The team B loop variable is called baller2, and the lineup index is called num. Readers can't easily tell what these hold. I want them renamed to describe their roles, with no change in behaviour.

Right now the routine goes through CoreGameManager.current.teamB.ballers and deactivates each game object, using a loop variable named baller2. It then takes the starting card at index 3 from teamB.data.lineup.cardStarting. It swaps the model, syncs data, assigns the team, and puts this.baller into teamB.ballers at that same index. The index sits in a local called num. Neither name says what it stands for. baller2 also reads as if it were a second copy of this.baller, and that is misleading. I plan to rename them to teamBaller and slot.

This is a pure rename and nothing else. The index stays 3, the same value still indexes both cardStarting and ballers, and the existing comment already explains the choice. I could have turned the 3 into a named constant, but a local named slot next to that comment is enough. Both names are only used inside this method, so no other code needs to change. Since behaviour is unchanged, it's enough to check that the test scene still replaces the fourth team B player the same way.